Across the API controllers, the local that holds a `Repo` has a different name in each place: `ada`, `proceso`, `RepositiorieGeneric`, `Buscar`. Some result names are also unclear, such as `vemensajes`. Readers have to re-learn the names in every controller. I want one consistent, descriptive naming with no change in behaviour.

In this controller both branches create a `Repo` in a local named `ada`. When `accion` is 1, it calls `UpdateNotificacionesVistas(numcte)` and returns a list holding a single `CLAPP_VISTAS` with `MSJ_NO_VISTOS = 0`. Otherwise it stores the count from `VerficiarNotificacionesNoVistas(numcte)` in `vemensajes` and returns that count. The names are not wrong, just unhelpful. `ada` doesn't say what it holds, and `vemensajes` reads oddly for a count of unseen notifications. I'll rename the local to `repo`, to match the other controllers I'm renaming at the same pass. I'll rename the count to `noVistos` so it mirrors `MSJ_NO_VISTOS`.

I'm deliberately not fixing the misspelled method `VerficiarNotificacionesNoVistas`. Renaming it would touch `Repo` and every caller, so that belongs in a separate change. I'm also leaving the duplicated `new Repo()` in each branch alone, since lifting it above the `if` reshapes the code beyond a rename. Both names are block-local, so nothing outside the method depends on them. Existing tests, if any, should still pass unchanged: `accion == 1` returns a zero count, and any other value returns the repo's count.